The math editor code has accumulated misspelled and meaningless identifiers: a field named `_libaryViewModel`, an event `WolframAlfaRequested`, a method `IsertFromCaldarixFile`, and locals such as `share` (which holds an Android context), `widthkek`, `aaa`, `keyy`, `avae` and `tt`. These names make the editor page, editor view, toolbar and Android handlers harder to read and search. I want them renamed to correctly spelled, descriptive names across the affected files. Behaviour must stay exactly the same, and every caller and subscriber must still compile and stay wired up.

In EditorPage, the library view model is stored in `_libaryViewModel`. It gets its `LatexInsertFromLibraryEvent` subscription there and is set as the `_libraryPage` binding context. The page subscribes `OpenWebBrowser` to `editorView.WolframAlfaRequested`. The OpenCaldarix menu case awaits `editorView.IsertFromCaldarixFile()`. In the Share branch, `Android.App.Application.Context` goes into a local called `share`, which is then used for `GetExternalFilesDir("Temp")` and for `StartActivity(chooser)`. The name `share` reads like the share action or intent, not the context it actually holds, so `context` fits better. None of this is a functional bug. The problem is only readability and spelling.

The public-facing renames cross file boundaries, so I have to change the declarations in EditorView together with this page. The `WolframAlphaRequested` event declaration and its invocation in `SeeResultsInWolframAlpha` must change, and so must the `InsertFromCaldarixFile` method. If I rename only one side, the build breaks. I will also grep the solution in case anything else subscribes to the event or calls the method. While I'm in EditorView, I'll rename `settings`, which is really the selection color passed to `DragDropsOfSelection` and `DrawSelectionRect`, to `selectionColor`, and `widthkek` to `displayWidth`. The same cleanup goes for `aaa` in the key-listener handler, `keyy` in MathToolbar, `t`/`avae`/`tt` in the button handler, and App's `GetStreamFromFile`, which actually loads the math font. Its doc comment already says the filename argument is unused, so I'm only renaming it and leaving that alone.

I'm choosing plain renames over any restructuring, so that this change carries no behaviour risk. For example, the odd `File.Exists(outputDir)` check on a directory stays exactly as it is. The rename touches only local and private names plus two internal or public members, and it keeps every string literal. That includes "Temp", "Share Image" and the Wolfram Alpha URL prefix. There are no new tests to write. The check is that the project builds and a few things still work: the library insert event still fires into the editor, the Wolfram Alpha menu action still opens the browser, OpenCaldarix still inserts a file, and sharing an image on Android still launches the chooser.